In the nuke command, the comparer used to sort unit clusters is just called `Comparison`. That name hides the fact that it orders clusters by soldier count, largest first, and that index 0 is taken as the high-priority target. It should say what it does so readers don't have to open it. Behaviour must not change.

Right now the command sorts `orderedList` with `Array.Sort` and a private method named `Comparison`. That method returns `y.soliders.Count.CompareTo(x.soliders.Count)`, which puts clusters with more units first. `orderedList[0]` then becomes `highPriorityCluster`. The comment above the sort explains the order, but the method name says nothing. Anyone reading the call site has to find the method to see which way it sorts. It is easy to get the direction wrong, because the arguments are swapped on purpose.

I'll rename it to `CompareByUnitCountDescending` and update the single call site. I'm not touching the body, and I'm leaving the `soliders` spelling alone since that field probably belongs to `UnitClusterVo` elsewhere. A lambda would also work, but a named method keeps the intent readable. This lines up with the other renames going on in these command classes. A test should check that clusters of 3, 8 and 5 units still sort as 8, 5, 3, and that the largest cluster comes out as the high-priority one.